After a floor plan image is saved for a floor (UnterkunftEtagen), the floor reports that it has no image until it is loaded from the database again. The in-memory object should reflect the stored image right after saving, so that image checks and caching stay consistent.

Right now, when bildDaten is non-null, the setter writes the image with fm.PutBlob and stores the returned reference in the Grundriss column. Afterwards it unconditionally sets both bildDatenID and BildBLOB to an empty string. The existing comment admits the consequence: HatBildDaten reads false until the floor is reloaded, even though the database now holds an image. The cause is plain: the reference that PutBlob returns is never kept on the object.

I'll capture PutBlob's result in a local before the UPDATE runs, then assign it to BildBLOB and mirror it into bildDatenID. Holding the value in a local also avoids calling PutBlob a second time. When bildDaten is null, the local stays empty, so both keys are cleared as they are today and the SQL path sets Grundriss to null. I'll replace the old comment with one that describes the new behaviour. A test should save an image and confirm that HatBildDaten is true immediately and BildBLOB equals the stored reference. It should then set the image to null and confirm that both keys are empty.